The obsolete Divide By Count component should match the current Divide By Count and its sibling divide components. Today it still uses the old rank, the old requirement value on the Curve input and list-style access on its outputs, while the current family uses the newer conventions. Bringing it in line keeps saved documents built on it consistent with the rest of the family.

DivideByCount_Obsolete still registers with Rank.SubObject. Its Curve input is declared with Requirement.Required, and its Points, Tangents and Loci outputs all use Access.List. The whole divide family is moving to Rank.Normal, Requirement.MustExist and Access.Twig: the current DivideByCount, DivideByLength, DivideByRatio and DivideByDistance all get these values. If the obsolete variant keeps the old ones, it probably drifts out of step with its siblings. It may also stop matching the enum members that the rest of the code now uses. So I give it the same three substitutions, and I keep its name, description, defaults, Count range and hidden Tangents display exactly as they are.

I do not copy over the other edits the siblings receive, such as the G1_Tangency kink check or the explicit evaluation side. This constructor, AddInputs and AddOutputs do not use them, and I have not checked whether this class's processing code calls either API. The Process body of this class still needs a look to confirm it writes to the outputs in a way that suits twig access, instead of assuming list semantics. A test should pin down three things: the component's rank, that the Curve input rejects missing data under MustExist, and that each output declares Twig access with the same nicknames as before.